The timer tests build the same start → hour-long catch timer → end process in two places. One copy is inline in the test that checks a catch timer waits in the timer service. The other is in the test that checks PerformAllTriggers sets a due catch timer from its row. The duplicated design can drift apart, and every new timer test would have to copy it again. The test project should have one shared way to get this process so the tests stay consistent.

Right now ACatchTimerWaitsInTheTimerServiceLeavesWithItsInstanceAndIsSetAgainFromItsRow calls RoutedProcess.Design inline with a dictionary of three flow objects. Those are a "none" start, an IntermediateCatchEvent of SubType "timer" whose TimerEventDefinition is "waitFor" with WaitSeconds 3600, and a "none" end, linked start→wait→wait→end. PerformAllTriggersSetsADueCatchTimerFromItsRowAndItFiresTheInstanceOn in the other test class carries a copy of that same block. I want a single internal static factory in this test class that returns the RoutedProcess. This test will call it, and the other class can reach it as TimerTests.CatchTimerProcess(). Making it internal keeps it inside the test assembly. A plain method that builds a fresh process on every call is better than a cached design, because each test needs its own process ids and its own rows in the database.

The factory has to build exactly what the inline code built: the same step names "start", "wait" and "end", the same timer option and duration, and the same two flows. The Waiting predicate looks up the trigger by its TriggerType "CatchTimer" and its MainInstanceId, so nothing else about the process matters to it. The other class also writes the FormsHost option before it starts. Whether that test still needs the option set once the shared factory is in place is something I still have to check. The existing timer tests pinning the wait and firing behaviour are enough, and no new test is needed.